In the layout persistence class, the local variable that holds a file path is called `sConnFile` everywhere. This is true in both exception handlers that write to GridexLayoutException.txt and in the load path that reads GridexLayoutDic.bin. None of these files is a connection file, so the name misleads anyone reading or maintaining the code about what is being opened. Each local should be named for the file it actually refers to, either the exception log or the layout dictionary. Behaviour must stay exactly the same: the same file names, the same create-or-append logging, and the same early null return when the layout file is missing.

The class builds a path from `GridEXView.strSaveSettingsDir`, `Path.DirectorySeparatorChar` and a fixed file name in three places, and each time it stores the result in a local called `sConnFile`. Two of those places are catch blocks: one in the save path and one that writes lines prefixed "LoadException:". Both point at GridexLayoutException.txt. Each creates the file with a plain `StreamWriter` when `File.Exists` is false, and otherwise opens it with the append flag set to true. The third place is in the load path, just after `formatter.Binder` is set to a `LayoutSerializationBinder`. It points at GridexLayoutDic.bin, returns null if that file is absent, and otherwise opens a read-only `FileStream` and deserializes the dictionary. The name suggests a connection-settings file, which is probably a leftover from copied code, and it hides the fact that one name is used for two quite different files.

I want names that state the purpose: `sLogFile` for the exception text log and `sLayoutFile` for the binary layout dictionary. That makes it obvious at each `File.Exists` and at each writer or stream constructor which file is touched. Each variable is declared inside its own try or catch block, so the same name can be reused in both catch handlers without clashing. I could also pull the log-writing into a shared helper, since the two catch blocks are nearly identical apart from the prefix. That would change structure, though, and I only want to fix the misleading names here. Merging the blocks can be done separately.

The rename has to cover every use inside each block: the declaration, the `File.Exists` check, and both `StreamWriter` constructors in the create and append branches. If one use is missed, the code won't compile, or it binds to some other variable if one happens to exist in scope. The rename should also not reach anything outside these locals, so the path strings, file names, `FileMode.Open`, `FileAccess.Read`, `FileShare.Read` and the null return all stay as they are. I should still check whether the save method's try block also uses `sConnFile` for GridexLayoutDic.bin. If it does, it should get the same `sLayoutFile` name for consistency.

There is no behaviour to test beyond what already holds. A quick check would confirm that loading with no GridexLayoutDic.bin returns null. It should also confirm that a failure writes to GridexLayoutException.txt, creating it on the first failure and appending on the next, so the earlier entries are kept.